The radar configuration model still exposes several routines under short, meaningless names. Examples are the functions that add a DAD, an antenna or a channel to a configuration, the ones that set its encoder and GPS, and the one that assigns one configuration to another. The DAD and antenna constructors have the same problem. Callers and tests have to remember what each cryptic name means, which makes the code hard to read and review. These routines should have descriptive names that match the existing naming style, such as DadGetId and AntennaAssign. Their behaviour must not change.

Today the configuration routines in this file are called avg, avi, avh, avj, avk and ahx. avg builds a pair holding a DAD's id and a copy of the DAD, then inserts it into the configuration's DAD tree by id. avi does the same for antennas. avh does the same for channels. avj memmoves 16 bytes into the encoder slot, and avk memmoves 20 bytes into the GPS slot. ahx copies every field of a RadarConfiguration except the vtable. The doc comments already describe what each one does, but the names say nothing. The constructors they call are no better: agj builds a DAD and zl builds an antenna, each with one overload taking an id and one copying from another instance. Their partners are zm for destroying an antenna and adi and adj for arrays. Many of the surrounding helpers already use readable names like TreeInsertNode, PairDestroy, ConfigurationDads and AntennaAssign.

I'm renaming on the pattern the codebase already uses, a noun prefix followed by a verb. avg, avi and avh become ConfigurationAddDad, ConfigurationAddAntenna and ConfigurationAddChannel. avj and avk become ConfigurationSetEncoder and ConfigurationSetGps, since they overwrite a value rather than add one. ahx becomes ConfigurationAssign, alongside AntennaAssign and CustomConfigurationAssign. agj and zl become DadConstruct and AntennaConstruct, zm becomes AntennaDestroy, and adi and adj become ArrayConstruct and ArrayDestroy. I'm keeping both overloads of each constructor under one name instead of splitting them into names like ConstructFromId and ConstructCopy. The parameter types already tell the two apart, and call sites such as AntennaConstructDefault, which passes -1, still resolve to the id overload.

Nothing else changes: no logic, offsets or sizes. The 88U and 116U node sizes, the 16U and 20U memmove lengths, and the id written into the first word of each pair all stay exactly as they are. One edge case matters: the DAD, antenna and channel overloads must land on the right methods after the rename. The antenna copy constructor calls the id constructor internally, and AntennaConstruct's copy form must still call AntennaConstruct(h, id) and then AntennaAssign.

Every caller has to follow the rename. That includes CustomConfigurationAssign, which calls the base assign, and the tree-erase and allocator helpers that call the antenna and array destroy functions. The ConstructAt overloads call the DAD and antenna constructors, and the model tests call the constructors and destructors directly. Other files probably still reference the old names too, so I'll search for each old identifier across the project rather than rely on the compiler alone. An overload that silently binds to a different method would be worse than a build error.

The existing ModelTests cover this well once they use the new names. They check that copies of antennas, DADs and arrays own their parts, that destroying them frees the expected blocks, and that the editor inserts DADs and antennas by id. Those tests should pass unchanged apart from the names, and that confirms the rename kept the behaviour.